When the second object is given by name rather than by tag and several objects share that name, the nearest one to the first object should be used. Today an arbitrary match is taken, so distance and collision checks can target the wrong instance.

Right now the method looks up `other` as a tag with `GameObject.FindGameObjectsWithTag`, sorts the results by `Distance` from `first`, and takes the closest. If nothing carries that tag, it falls back to `Find(other)`, which returns one object by name. That fallback ignores distance. In scenes with duplicated prefabs, such as several "Enemy" or "Coin" objects that are untagged, the trigger or collision check can run against a far-away instance while a nearer one is the obvious target. I want both paths to behave the same way.

So when the tag search comes back empty, I collect every object whose name equals `other`, going through `FindObjectsOfType<Transform>`, and send that set through the same distance ordering. One `FirstOrDefault` then serves both cases, and the "no object" message still covers an empty result. This probably skips inactive objects, which the old name lookup may or may not have included. That, and the behaviour of `FindGameObjectsWithTag` for an undefined tag, still need a look. A test should place two identically named, untagged objects at different distances and check that the nearer one is chosen.